Creating an asset from a file currently hands back an existing asset whenever a previously added source file has the same size, even if the contents differ. Two different images of equal length end up sharing one asset, and the new file is never stored or uploaded. Reuse should happen only when the contents are actually identical. Separately, image loading should treat bytes that fail to decode as a failed load rather than keeping a placeholder texture.

The dedup lookup picks the first FileInfo in CE.Data whose Bytes equals data.Length and whose IsSource flag is set. If its Asset reference resolves, it returns that asset directly. Size alone is weak evidence. A test writing a short, PNG-headed byte array of different content would get back the original image's asset, so no new upload key appears. I'll keep the cheap size filter as a prefilter. Before reusing, I'll check that the candidate's file exists at GetPath() and that its bytes equal data via SequenceEqual. If the file is missing, I treat it as no match and create a fresh asset rather than fail. Hashing would help only if a hash were stored, so a direct compare is simplest. One remaining limit is that FirstOrDefault checks only the first size match. If that one differs, other same-size candidates are skipped and a duplicate gets created. That is harmless but worth a look later.

In the texture path, LoadImage's boolean result is currently ignored. On failure we keep the 4x4 placeholder, and the existing null check never fires. I'll null out tRef when LoadImage returns false so that check handles it. The S3 test should pin down that a different same-size file gets a distinct UID and its own uploaded key.